Exchange autodiscover is unreliable in two ways. When autodiscover returns an address redirect, the returned email address is treated as if it were an endpoint URL. The lookup therefore fails instead of retrying with the new address. The first autodiscover attempt also ignores the Exchange Online endpoint that was just configured. For on-premises setups with no discover URL configured, the fallback autodiscover runs before the user@domain credentials are in place. Autodiscover should follow address and URL redirects correctly, start from the configured endpoint, and authenticate on-premises lookups with the proper credentials.

In the on-premises branch of the constructor, `m_service.Credentials` is assigned only after the `discoverUrl` check. When `discoverUrl` is empty, `setupEndPoint` runs first, and its fallback autodiscover authenticates with whatever credentials the service holds at that moment. Those are not yet the user@domain credentials. I'll move the `WebCredentials` assignment ahead of the branch. Both paths then see the same credentials, and the explicit-URL path behaves as it does now.

The autodiscover routine has two faults. It initialises `redirectUri` to null and assigns it to `service.Url` at the top of every pass. On the first pass this wipes out the endpoint configured earlier in the routine. The comment claims the service chooses its own endpoint in that case, but that means the configured one is never used. Seeding `redirectUri` from `service.Url` fixes this, and later passes still follow URL redirects.

The second fault is that `RedirectAddress` is handled like a URL redirect: `RedirectTarget` is passed to `new Uri`. That target is an email address, not an endpoint, so this probably throws or produces nonsense. An address redirect should keep the same endpoint and change the address being looked up. So I'll hold the address in a local `emailAddress`, pass it to `GetUserSettings`, and update it on `RedirectAddress`. The `RedirectUrl` branch keeps updating `redirectUri`.

I'm keeping the loop bound of three passes and the SCP rule, which is on while `nLoop < 2` and off on the third pass. A chain of redirects still stops after three attempts. An address redirect followed by a URL redirect, or the reverse, should now compose correctly because the two values are tracked separately.

Tests should pin down four things. The first pass queries the preconfigured URL. An address redirect re-queries the same URL with the new address. A URL redirect switches the endpoint but keeps the address. On-premises construction without `discoverUrl` has user@domain credentials set before autodiscover runs.